The workspace rule operators have new names that say three things: the direction (agent to server or server to agent), whether the target is cleaned first, and whether paths are flattened or preserved. The agent's file sync code still uses the old "single file" and "no cleaning" names, so it no longer builds. It needs to use the new names while syncing exactly as before.

The sync code in this file treats single-file rules as a special case. When copying agent to server, a rule with AgentToServerSingleFile or AgentToServerSingleFileNoCleaning flattens the file: it combines ServerPattern with just the file name from Path.GetFileName. Any other rule maps the path through GetRelativePath. Another loop over the rules skips those same two agent-to-server operators. Going server to agent, ServerToAgentSingleFile and its NoCleaning variant combine destinationFolder, AgentPattern and the file name.

The old names no longer exist, so each check has to move to its new equivalent. The cleaning "single file" operator becomes the clean-then-flatten member and the "no cleaning" one becomes plain flatten, in each direction. Behaviour must not change. Every condition still has to cover both the cleaning and the non-cleaning flatten variant. If one is missed, that flatten rule would fall through to GetRelativePath and silently keep subfolders. Elsewhere, Copy and the recursive or union operators map to the preserve forms. Helper signatures such as TryCleanFolder, DeleteTree and CompleteWorkspaceInitialisation also shifted, so those callers need updating too. Tests should check four things: a flatten rule with and without cleaning puts only the file name under the target, a preserve rule keeps the relative path, the skip loop ignores both agent-to-server flatten operators, and both server-to-agent flatten variants land under destinationFolder and AgentPattern.